The scene dump that tests read shows each object's position and scale but not its rotation. Orientation bugs therefore cannot be caught from the dump alone. One test works around this by reaching into the engine directly. The dump should report rotation too, so every check can go through the same text output.

Right now the Rotate270Degree check runs the script and then calls GameObject.Find to read transform.eulerAngles.x directly. It is the only reason this test file needs UnityEngine. It also bypasses the dump text that every other assertion reads. The cause is that the dump format prints only pos(...) and scale(...). I want the dump line to carry rotation as well, shown as rot(x, y, z) Euler angles with one decimal like the other fields. It should probably be printed only when the rotation is non-zero, since many lines, such as model3D_0 and Robot(Clone), still have no rot. With that in place, this test can assert "rot(270.0, 0.0, 0.0)" in the output and drop the UnityEngine import.

The format change ripples outward. Assertions elsewhere that match full dump lines for rotated objects now need the rot segment. That includes the trackables at 270, the text and collider objects at 90, the spinning circle at 177 in y, and ImageTarget and model_3D_parent_0. Euler angles near 360 could print as 360.0 or round oddly, so rounding is worth a look. The test should pin down the exact dump line for Rotate270Degree.